The using block of a file in the valreza.Workflow.Admin.WebConnection namespace imports several namespaces that nothing in the file uses any more. They clutter the header, raise compiler and analyzer warnings, and suggest dependencies the file no longer has. The imports should list only what the file really needs.

The header pulls in six namespaces that appear unused: valreza.Learning.Domain.Doctypes, valreza.AF.Core.RepositoryFactory, valreza.AF.Core.ServiceFactory, valreza.CaptureThis.Common.Tools.EventLog, valreza.Learning.Data.IRepositories.Releases and valreza.CompletionV2.Common.Documents. The file still imports valreza.Learning.Domain.Entities.Doctypes, so the doctype types probably come from there and the older Domain.Doctypes import is likely a leftover. I plan to delete only those dead imports. I won't reorder or regroup the rest, which keeps the edit small and easy to review next to the other files in this sweep.

The risk is an import that the IDE flags as unused but that something still needs. An extension method, or a type name that resolves into one of these namespaces, would break the build or quietly bind to a different overload. So I'll confirm each removal against a full compile, and check that no call resolves differently. No behaviour changes. The existing tests passing and a clean build with fewer warnings are the check.